The remote-action model rejects or misreads payloads that use values it doesn't know. Icon values like "error", "globe", "meerkat", "none", "outOfMb", "ribbon" and "wink" are among them, and so are the smart-retention action types. These values need to deserialize cleanly so such actions are not lost.

In the RemoteAction namespace, one enum maps icon names to wire strings through EnumMember attributes, ending at "belt". A second enum lists action types such as VasPostpaid and VasContractAndApplications with no EnumMember attributes. When the backend sends an icon or type outside these sets, the converter probably either fails or falls back, depending on how it is configured. I still need to check that. The simplest fix is to extend both enums instead of loosening parsing into strings. This keeps the typed model, matches what the related enums elsewhere are doing, and preserves existing numeric values.

The new icon members carry explicit camelCase wire values, including "outOfMb" and "none". The smart-retention entries follow the existing unattributed style, so their wire form depends on the serializer's naming. Any switch statements that map these enums to UI probably need new cases or a default. Tests should round-trip each new string, check that the old values still map the same, and confirm the numeric positions of earlier members stay unchanged.